Course titles in the template-to-course list are rendered as raw HTML, so a title containing characters like "&", "<" or ">" displays garbled or breaks the surrounding markup. Titles should show literally, while the "already exists" italic/bold note keeps its formatting.

Right now, when a course already exists for a template, I build course.Title as an HTML string that wraps tpl.CourseTemplateTitle and the existing course.Title in the "(already exists as ...)" note. Both values go in unescaped. For a new course from Course.App.New, the title is passed through as is. The comment says this column is rendered without encoding, which the markup needs. So any markup-significant character in a title is read as HTML rather than as text. I can't switch the renderer to encode, because the i/b tags are intentional. Instead I encode only the data parts, using System.Net.WebUtility.HtmlEncode, and leave the literal tags alone.

The new-course branch also needs encoding. Both kinds of row go through the same unencoded rendering, so an unencoded title there would still show wrong. Because I'm overwriting course.Title on the object itself, I still need to check whether anything later saves a new, unsaved course from this object. If it does, the stored title would be the encoded text. A test should cover a template title and a course title containing "&" and "<". It should check that they display literally in both branches and that the existing-course note keeps its italic and bold formatting.